The level tutorial stops after its last step. There is no block step to teach the player to guard. Once the level steps are done and the block tutorial has not already been finished, an arrow should point at the block button. Blocking should finish the tutorial step, remove the arrow, and save the result so it stays finished after a restart.

PressBlockButton already handles the end of the block tutorial. When the block tutorial is active, it sets TutorialManager.Instance.IsTutorialBlockFinish to true, clears IsTutorialBlock, and calls GameManager.Instance.Save(). Nothing ever turns IsTutorialBlock on, though, and nothing shows the player where to press. I'll have TutorialManager.OnPressButton start the block step when _levelStep reaches LEVEL_STEPS.Length, guarded by !IsTutorialBlockFinish so a finished tutorial doesn't come back. At that point it sets IsTutorialBlock and calls ShowBlockArrow on CombatController's _buttonInput.

The arrow that TutorialManager shows has to be taken down when the tutorial ends. The place for that is the existing finish branch in PressBlockButton, which should call _buttonInput.DestroyBlockArrow() before saving. Putting it there means the arrow goes away exactly when the flags flip. I'll also extend the doc comment.

A test should run the tutorial's steps and assert IsTutorialBlock is set. Pressing Skill2 alone should not block, while tapping SKILL2 should. After that, IsTutorialBlock should be false, and IsTutorialBlockFinish should still be true after rebooting.